When the supplier lookup list is printed, a row whose value spans several lines can run into the row below it. On Mono, the lines of text come out farther apart than the height that is set aside for them. As a result, the last line of a multi-line description overlaps the next row's text. Printed lists should give each row room for every line of its tallest value, so that nothing spills into the following row. The test for this should use a description of three lines and check that the next row begins below the last line.

The print code builds a row height from l_Line, the per-line step, multiplied by the most lines any value in the row has, plus 4. Today l_Line is taken from the font's GetHeight. Mono probably draws a multi-line string with a larger gap between lines than that height. Each extra line therefore falls a little lower than the space counted for it. With two lines the shortfall hides inside the padding of 4. With more lines it adds up, and the last line reaches into the next row. The current test uses "Supplied\r\nin boxes of 12", which has only two lines. It also checks text order only, never position, so it cannot catch this.

The fix is to measure the step the way the text is actually drawn. That is MeasureString of "A\nA" minus MeasureString of "A" with the same font and Graphics. This gives the distance one extra line really adds on whatever runtime is drawing. Tuning GetHeight by some factor would only guess at Mono's behaviour. Measuring in the draw path stays correct if the gap differs between platforms or fonts. The l_Height lambda keeps multiplying by the line count and adding 4. DrawRow still receives the height it returns, so it probably needs no change, though the way it steps between lines is worth a look.

In the test, the LK-1 description becomes "Supplied\r\nin boxes\r\nof 12", which is three lines. The text check then expects the two lines after the one starting with LK-1 to read "in boxes" and "of 12" when trimmed. Every other non-blank line must still start at column zero. This is done by excluding positions l_Lk1 + 1 and l_Lk1 + 2 by index rather than by content.

Text order alone does not prove there is no overlap, so the test also reads the "-bbox" output of MainWindow.Printed. It pulls yMin, yMax and the word text from each word box. It then asserts that the yMin of the "LK-2" word is at least the yMax of the "12" word. That pins down the real problem: the next row starts no higher than where the last line of the three-line value ends. The existing checks on LK-2's "0.00" and its whole long description stay as they are. The test also needs Regex and Match from System.Text.RegularExpressions, which may need a using directive if the file lacks one.